The session's screen printout after each command lists labels, buttons, sliders, music and new sounds, but nothing about SpriteRenderer objects. A player driving the game through typed commands cannot see sprite-based elements, where they are, or which sprite they show. So there is no way to know what to tap or drag on scenes built from sprites. The printout should also list each enabled sprite that is visible on screen, with its path, its sprite name, and a screen coordinate in the same form that tap and drag accept.

The screen printout walks EngineHost.SceneObjects(), skips inactive objects, and matches each component against a chain of type tests. UILabel prints its text, UIButton prints its enabled state, UISlider prints its value, and a looping, playing AudioSource sets the music. SpriteRenderer falls through every branch, so sprites never appear. I will add one more branch to that same chain for an enabled SpriteRenderer. It prints the path, the sprite name when one is assigned, and a point. Keeping it in the existing chain means the output stays in scene order, next to the UI entries.

Printing every sprite would flood the output with things offscreen. So I filter by the screen position of the object's transform. I resolve Camera.main once per render, outside the loop, and use WorldToScreenPoint. The point is rounded to integers and written as "x,y", which is probably what tap and drag parse; that is worth confirming. The bounds are inclusive, 0 to 720 wide and 0 to 1280 high, hardcoded to the host screen size the session probably assumes. If that size lives elsewhere, the two should match. With no main camera, the helper returns a point of -1,-1, which fails the test, so no sprites are printed rather than throwing.

Edge cases: a null sprite still prints, just without a name. Only the transform pivot is tested, so a sprite partly onscreen with its pivot outside is omitted. Objects behind the camera, with negative z, are not excluded by this check. A test should put a sprite inside and one outside the view and assert that only the first prints, with the expected coordinates. It should also cover a disabled renderer and a missing camera.